The channel variable container node no longer builds against the updated shared model library: the group, undo/redo action and XML reader option names it uses have been renamed or dropped there. It needs to compile again while keeping its behaviour: only channels may be pasted, templates still load as a ChannelVariable, and property-set undo/redo commands still stop early instead of being forwarded.

Right now the node refers to GroupType.VARIABLE in both CanPaste and EditPaste. It checks CommandActionType.SET in NotifyUndoRedo to return early. It also builds its XmlModelReader with (int)XmlReaderOptions.SupressIgnoredChildShortNames. The shared types have moved on, as the sibling nodes show: GroupType uses names like Range, Limit and PidController, and the action type has a Configure member. So I map VARIABLE to GroupType.Channel and SET to CommandActionType.Configure. The other nodes pass the literal options value 393728 to XmlModelReader, so I use the same value here rather than invent a local flag combination that might not exist any more.

The risky parts are semantic. I need to confirm that Configure really covers what SET covered. If it is broader or narrower, structural commands could be swallowed or property sets could leak through to the source variable. The meaning of 393728 is unclear and needs a look against the reader's option definitions. It must still skip ignored child short names, and template IDs and names must behave as before. Tests should pin down four things. CanPaste accepts Channel and rejects other groups. EditPaste returns without change for other groups. A template file reads back as a ChannelVariable. NotifyUndoRedo returns early for Configure commands but still forwards structural ones.